When a media detector or DVD recorder listener throws during a notification, the listener list's lock is never released. Every later notification from another thread then blocks forever. A listener that removes itself while being notified also breaks the ongoing iteration. Notifications should survive both cases, so that one misbehaving listener cannot freeze event delivery.

Right now notifyMediaInserted and notifyMediaRemoved call Monitor.Enter on m_listeners and then enumerate m_listeners directly inside a try. The finally block only disposes the enumerator, and Monitor.Exit comes after it. If a listener throws, the exception passes over the Exit, and the monitor stays held by that thread. Monitor is reentrant, so the same thread can get in again, but a notification raised from any other thread waits forever. A second problem is that a listener calling removeListener from inside its callback changes the collection while it is being enumerated. That probably makes the next MoveNext throw, and it happens on the same thread, since the lock is reentrant.

I'll move Monitor.Exit into the finally so the lock is released on every path. I'll also enumerate a new List copy of m_listeners, taken while the lock is held, so removal during a callback doesn't disturb the loop. The DvdRecorderListeners notify methods follow the same pattern and need the same fix. The test should use a listener that throws on its first two calls and then removes itself. Each follow-up call runs on another thread with a timeout, to show the lock was freed. The test then checks that the remaining listener gets the expected events.